Several test classes each keep their own private shortcut for reading the image buffer the application is currently showing. Some also keep their own helpers for reading a pixel or for building a small colour test image. The copies differ in name and shape, so a reader has to learn a new alias in every file, and any fix to one copy has to be repeated in the others. I want all tests to read the current image and its pixels through one shared helper. The tests must check exactly the same things as they do today.

Today this test class reads the live image through GcImg.Now. That is a static property on the GcImg test class that calls Module1.SV_GetGfxBuffer() each time it is read. Nearly every assertion here goes through it: the Rgb(x) helper, the alpha read after brightness and the palette reads after the xor step, the raw ushort reads on the 48-bit image, and the pointer handed to main.DoOperation for the red-eye fix. Other test classes do the same thing under other names. DepthTests has a private Image property. Another class uses Img.Cur and Img.Px. DepthTests also builds its gradient by hand with a Bitmap and SetPixel before passing it to TestApp.SetImage.

The problem is not a wrong result but duplication. There are three or more names for the same single call into Module1. Someone reading GcImg.Now in one file and Img.Cur in another cannot tell they mean the same thing without looking. GcImg is itself a test class, so any other class that wants to reuse Now would have to depend on a sibling test class.

TestApp is the natural home. It already holds the shared plumbing these tests lean on: NewMain, Click, WhenShown, Field and SetImage. I will give it a property that returns the current buffer, and a Px helper for reading one pixel's channels. I will also add a SetImage overload that takes width, height and a function per pixel returning RGB, so DepthTests no longer writes its own Bitmap loop. Promoting GcImg.Now and pointing the other classes at it would be the smaller edit. But that keeps the cross-class dependency and leaves the other aliases half-alive, so I prefer one neutral location.

The accessor has to stay a getter that calls SV_GetGfxBuffer every time, never a cached pointer. Many operations replace the buffer: rotation changes W and H, greyscale conversion changes D and the palette, and Ghost turns an 8-bit image into 24-bit. A stale pointer would read freed or outdated memory. Where a test already does `var p = ...` after a click and then reads p, that stays correct because nothing between the capture and the reads swaps the buffer. In the ghost test, Rgb(x) still fetches afresh. In the red-eye test the buffer is read at the moment of the DoOperation call, the same as now.

Besides this file, GcImg must lose its Now property, since leaving it would keep a second name alive. DepthTests drops its Image property and its hand-rolled SetGradient body. The alpha tests switch from Img.Cur and Img.Px to the shared helpers, and the private W helper there reads through the shared buffer too. The rotate, flip and half-size tests in the GcImg file need the same rename. I still need to search for any remaining uses of the old names in the files I have not opened yet, so the build does not break.

No new test is needed. The point is that every existing assertion keeps its exact expected values, for example 110/160/210 after brightness, 101/176/251 after contrast, 160 for gamma, 0/65535 after negating 16-bit data, and the palette entries after the xor. If they all still pass, the shared accessor reads the same buffer the old aliases did. The new SetImage overload should produce the same gradient, so the depth tests' averages and palette checks stay as they are.